Reapplying an effect such as venom to a target that already carries one leaves the old instance's timer running. The old effect keeps ticking after it has been replaced. Reapplying should cleanly replace the active effect so that only the new one acts on the target.

Right now Activate calls Target.Effects.Remove(this) and then Add(this). Effects compare equal by ID, so the remove drops whatever effect of that kind was already on the target. It only drops it from the list, though. That old instance's timer keeps running, so a venom applied a second time still has the first instance ticking alongside it, and the target takes extra damage. The fix is to look up the existing entry with IndexOf before removing it and call Deactivate on that stored instance. It has to be the stored one, not this, because they are different objects. When nothing is active, IndexOf returns -1 and nothing is stopped. Deactivate probably stops the timer, but I still need to check that it does nothing worse to the list.

In the potion class, Activate has its CanActivate check inverted. It also passes null as the target, so it needs to take a target. A test should apply venom twice, let time pass, and check two things: only the new instance is left on the target, and HP has dropped by the expected amount. A second test should cover a potion that is spent and applies its effect.